The main form's code has collected small warts that make it harder to read and produce needless compiler warnings. Two empty catch blocks, around launching the updater and the version checker, declare an exception variable that is never used. The handler that opens the solutions dialog casts its sender to the linear-programming object again and again. Its local is named HTML, though the text it holds is not HTML. Its indentation is ragged. The autocomplete list detects Enter by a raw key value. I want this tidied with no change in behaviour, so the code reads clearly and builds without these warnings.

The handler that runs when the solver finishes calls prepareAllMatrixesText(mms) and stores the result in a local named HTML. It casts sender to LinearProgramming.LinearProgramming several times, once each to read Solution, Solutions and ErrorMessage, and then builds a SolutionsDlg with either the full data or nulls. The logic is fine. The noise comes from the repeated cast, the misleading name and the mixed indentation. I'll cast sender once into a local lp and read Solution, Solutions and ErrorMessage from it. I'll rename the text to matrixesText. The branch on solution != null stays as it is, so the dialog still gets nulls for solution and steps when there is no solution.

The rename should carry through to the SolutionsDlg constructor parameter, which is also called HTML, so the two names agree. That constructor joins the text, a newline and Describe(...), passes the result to OutputDlg and sets Text, so nothing else depends on the name. While I'm there, Program.Main has a malformed comment made of runs of slashes. I'll turn it into a proper summary block.

In text_KeyDown, the check e.KeyValue == 13 becomes e.KeyCode == Keys.Enter. This matches the Keys.Escape check just above it, and the doc comment should drop its mention of the key value. Keys.Enter has the value 13, so the same key presses insert from the help list. Escape and the Up/Down handling stay untouched. The two `catch (Exception ex)` blocks lose their unused variable. They still swallow everything, because changing how update failures are handled is outside this tidy-up.

There is no automated coverage here, so I'll check by hand. With a solvable problem, the solutions dialog should show the matrices text followed by the description. When the solver reports no solution, the dialog should still open with the error message. In the autocomplete list, Enter should insert the selected name and mark the key as handled. Beyond that, the build should no longer warn about unused exception variables in this file.